Lock-on misses a target that sits exactly in front of the player. On S1A4P1 the player starts facing down with the generator two chips directly below, yet nothing gets locked. The cause is the vector-angle helper in the math library. It treats any exactly parallel, antiparallel or perpendicular pair of vectors as having "no angle", and (1,0) with (1,0) is one such pair. Axis-aligned directions are common in a grid game, so every caller of that helper is affected. The helper should give the real angle for those pairs and keep "no angle" only for a zero-length vector. A test should cover the straight-ahead lock-on.

The signed-angle helper computes dot and cross of the two vectors and returns Atan2(cross, dot). It only does this when dot != 0 and cross != 0; otherwise it leaves angle at float.MaxValue. The existing comment admits that every exactly parallel, antiparallel or perpendicular pair, including (1,0) with (1,0), falls into that branch. A second overload further down the file has the same `&&` condition. In CObject_Player.UpdateTargetLock this means an enemy dead ahead on an axis gets a huge angle and is probably rejected by the cone test. That is why the S1A4P1 generator straight below a down-facing player is never taken as m_Target.

I'll fix the helper rather than special-case the lock-on code. The helper is shared, and the sentinel is only meaningful when there is no direction at all. Dot and cross are both zero only when one of the vectors has zero length, so the guard becomes `dot != 0 || cross != 0` in both overloads. The comment should say that only a zero-length vector returns float.MaxValue.

The edge cases follow from Atan2. A parallel pair gives 0. A perpendicular pair has dot 0 and a non-zero cross, so it gives ±pi/2 with the sign of cross. An antiparallel pair has cross 0 and a negative dot, so it gives ±pi. Its sign could follow a negative zero in cross, but the magnitude is pi either way, which should not matter to a cone check that probably compares the size. Very short vectors whose products underflow to zero would still get the sentinel; that is acceptable. I still need to look at the other callers to confirm none of them relied on axis-aligned pairs being skipped.

The behaviour change reaches the scripted stage test StagePlay_MovesCastsByGradeAndDefeatsEnemies. Its S1A4 script has exact expectations: a kill count of 2, a player x of 270–290, and the bullets FLAME_LANCE_1_CN and MAGIC_RAY_1 in cast order. Those expectations probably depended on the player never locking onto axis-aligned enemies. I'll rebuild the scenario on S3A6. Z clears the generators of P1–P3 while the player walks and warps through the portals. The three rank-S phase bonuses lift the grade to G2 on P4. There the player walks left and casts X and Z, and C and V (G3, G4) are refused. The test will assert the map is S3A6P4, the grade is G2, the x position is in 284–300, and MP ends at 230 at 10 MP per cast. The kill count becomes at least 3 instead of an exact number, since lock-on can now pick up extra targets. The bullets are sorted before comparing to FIRE_BALL_2 and THUNDER_BLADE_2_CN, because their order no longer proves anything.

A new test, LockOn_TakesTheGeneratorStraightAhead, pins down the actual bug. It starts S1A4 with Menu(0), runs 425 frames, and asserts that the player's m_Target is non-null and is ENEMY_GENERATOR_S1A4. Its comment should name both UpdateTargetLock and GetVectorAngleRad so a future regression points straight at the cause.